The web request code in the partial class SilaWebRequests still calls the old Sila-named store repository for every SQL read and write. The data-access helper now lives under the Velrato naming, and other helpers these files use already carry it, such as the document-numbering check. The request code should call the store helper under its current name so the project builds against one consistent repository. The SQL text, parameters, locking hints, column checks and transaction handling must all stay exactly as they are. This is a naming alignment, not a behaviour change.

Right now this part of SilaWebRequests does all its database work through SilaStoreRepository. It uses Exec for the updates and the audit insert, Table for locked reads, and DemandWritable before the branch-version apply. Some of these calls run on the shared connection and transaction (c, tx). Others run on the connection and transaction the method opens itself. The calls cover several paths. One restores DocumentWait=1 on order kinds in dbo.TblFatora. One records DocumentID, DocumentNo, ResultCode and ResultJson on a request still in 'awaiting_approval'. One reads the request row under UPDLOCK,ROWLOCK. One closes it as 'done' with the kept code. One writes the audit row, with or without Detail.

The need is the naming. The store helper is now meant to go by VelratoStoreRepository. Neighbouring code already uses that prefix, for example VelratoDocumentNumbering.NumberUsed in the accrual-number path of another SilaWebRequests part. Every SilaWebRequests partial file has to point at the same helper. A partial class that still names the old one would leave the code split between two names, and it would fail to build if the old name goes away. So I switch each call in this file to VelratoStoreRepository. The same switch is going into the other partial files: the offline-ref stamping and lookup, the accrual update, and the journal project pairs.

I'm keeping this to a straight change of the type name. I could add a thin alias or a forwarding class under the old name, or I could rename SilaWebRequests itself while I'm here. Both would widen the change without need. An alias keeps two names alive, and that is what I want to end. The class rename touches far more callers. SilaInvoiceEntryService.UnpostWebLegacyDocument also keeps its current name in the unpost branch, and it falls outside this naming step. The method names stay Exec, Table and DemandWritable, with the same arguments. I'm assuming VelratoStoreRepository exposes the same signatures, including the paired name and value parameter style and the New Object() overload used elsewhere. That still needs a check against its definition.

The SQL strings must not move by a single character. Several of them depend on fine details. Naming the columns only inside sys.sp_executesql lets the batch compile where ResultJson or Detail columns are missing. The State='awaiting_approval' guards keep a request that was closed in the meantime from being overwritten. The UPDLOCK hint holds the row until commit, so a concurrent apply or keep cannot slip past the state checks. I only change the identifier in front of each call, so the quoting, the COL_LENGTH gates and the lock hints all stay the same.

There are edge cases to confirm. DemandWritable has to keep running first inside the transaction, before the locked read, so a read-only store still refuses the write before anything is locked. The DBNull.Value fallback for an empty ResultCode passes through unchanged. Nothing in the Return False path for unknown or non-desktop requests touches the repository call order.

For tests, one case should pin the waiting-result write: it fills DocumentID and DocumentNo, and fills ResultCode and ResultJson only when the column exists. Another should pin the keep path: it marks the request 'done', sets the kept code, writes a 'request_kept_company' audit row, and returns False for a foreign or missing request. An order-kind unpost should flip DocumentWait back to 1. A build-level check should confirm that no SilaStoreRepository reference remains in the project.